The scripted "send" command always passes its optional argument to the target's message handler as a string. Handlers that expect an integer get a text value and so cannot be driven from scripts. Numeric arguments should arrive as integers, and any other text should still arrive as a string.

The "send" case looks up an object with Find(c[1]) and calls SendMessage with the method name c[2]. When the command has a fourth token it passes c[3] as the argument, otherwise null. The argument is always the raw string from the tokenised line. A receiver declared with an int parameter therefore gets a string instead of a number, so the call probably fails to bind or errors at runtime. Scripts can't reach any handler that takes a count or an index.

I want to keep this inside the one case. If c.Length is under 4, pass null as before. Otherwise try int.TryParse on c[3]: on success box the int, on failure pass the original string. I'm only trying integers. Parsing floats as well would turn "3" into 3.0f and break int handlers, and floats rarely appear as message arguments here. The ternary yields object, so strings and ints both fit.

One edge case is a string handler fed something like "42", which would now receive an int. I accept that tradeoff. Tests should cover three cases: a numeric token reaching an int handler, a word reaching a string handler, and no fourth token giving null.